Every throw-out attack stage registers for the global clear-effect event when it is constructed and only unregisters in its finalizer. Because the global event hub keeps a reference to the handler, the finalizer never runs, so these objects are never collected and the listener list keeps growing for as long as the game runs. The stage should listen for clear-effect only while it actually has a projectile that could need clearing, and stop listening once that projectile is gone. Then finished stages can be released.

Right now the constructor calls Events.msInst.AddEventListener for GE_ClearEffect with a GameEventCallBack wrapping ClearEffect. The finalizer ~StageAttack_ThrowOut then removes it. The existing doc comment admits the catch: until that finalizer runs, Events still refers to this object. As long as Events holds the delegate, the object stays reachable, so the finalizer can never run. It is a cycle that leaks every instance plus one registered callback each.

The only time ClearEffect has anything to do is while mThrowOutEffectGo exists and is traced. So I'll subscribe right before pThrowOutTrace.EnterStage, inside the branch that checks mThrowOutEffectGo and mSelActor are non-null. I'll unsubscribe in the method that calls GameObject.Destroy on mThrowOutEffectGo. A bool field, mbClearEffectListening, guards both sides, so re-entering the stage never double-registers and destroying twice never double-removes. A small RemoveClearEffectListener helper holds the guarded removal, and the finalizer can call it too as a fallback.

Removal still builds a new delegate from the same method. That should work as long as the event system compares delegates by equality and not by reference, which is worth a quick check in Events. I also want to confirm that ClearEffect's own path ends in that destroy method, so clearing also unsubscribes. A test should throw a projectile and check that exactly one listener is registered during flight. It should then destroy or clear the projectile and check that no listener remains. Finally, after dropping all references, the stage should be collectable.